The Plan kont list (chart of accounts for a unit and fiscal year) is read-only today. Users can look at accounts, filter, export and open the statements for one, but they cannot add a new account, correct an existing one's number, name or marks, or remove one that was created by mistake. Please let them do all three from this list, both with toolbar buttons and with the usual keys, the way the evidence-objects list already works. Deleting should ask for confirmation first. An account that postings still use must not disappear, and the user should see why.

Right now F_JK_PlanKont loads fktPlanKont for _JK and _RokObr into bs and shows it in dgMain. The navigator carries Sprawozdania, Filtruj and Eksport CSV. The key handler only reacts to Accelerators.Filter and Accelerators.Refresh, and double-click opens the statements. Nothing writes to the chart. The need is a missing feature rather than a broken one, and F_OE already shows the pattern users expect: Dodaj, Edycja and Usuń on the navigator, plus the Insert, Edit and Delete accelerators.

I want to follow that pattern instead of making the grid editable in place. The accounts carry several marks, and the number has to be checked against the rest of the chart for the same unit and year. A modal add/edit dialog, F_JK_PlanKont_Add, keeps that validation in one place. It takes the list's _JK and _RokObr, plus either Guid.Empty for a new account or the current row's UID. The dialog exposes CurrUID as the last saved account. The list calls LoadData with it so the cursor lands on what was just saved. If nothing was saved, CurrUID stays empty and I skip the reload. Edit with no current row simply returns. In add mode the dialog stays open after a save so several accounts can be entered in one go. An empty or repeated number is refused there, not in the list.

For deletion I ask "Czy na pewno chcesz usunąć konto:" with the account number and run a plain DELETE on fktPlanKont by UID through DokumentySql.Execute. I don't pre-check for postings in code. I'd rather the database refuse the row and let its error surface, which I expect Execute to show. It probably signals failure with a negative result. In that case I reload while staying on the same UID; on success I reload with Guid.Empty. I still need to confirm that fktDowodyKsSzcz really has a constraint on UID_fktPlanKont, and that Execute does report the error itself.

That constraint touches tests elsewhere. The Dekret helper deletes and re-inserts an fktPlanKont row by JK, year and number. Once postings block the delete, it has to clear the matching fktDowodyKsSzcz rows first, or repeated runs will fail. The accelerator branches also need ordering: Insert, Edit and Delete come before the existing Filter and Refresh checks in the same else-if chain.

The test should open the list from the main menu and drive the dialogs through the message loop. It should add two accounts in one dialog session and check that an empty number and a duplicate of an existing one are refused. Then it should rename an account via Edycja, delete an unused one, and confirm the list contents after each step. It should also try to delete an account that a posting uses and show that the account stays. The old load-only test becomes part of this wider one.